After deleting a picture in the viewer, the next picture loads synchronously on the UI thread, so the window freezes while it loads. Deleting should load the following picture in the background, the way stepping between pictures already does, so the viewer stays responsive.

In the delete path, once the picture is gone and index is moved back if needed, the code calls CopyValue directly, which loads the item at index on the UI thread instead of going through bgMeet. Stepping already uses the worker, and BgMeet_RunWorkerCompleted handles steps made while the worker was busy by loading the picture now at index after the previous run ends. I make delete follow the same route: start bgMeet with RunWorkerAsync only when it is not IsBusy, and otherwise rely on the completion handler to pick up the new index.

I prefer this to keeping CopyValue and guarding it, because guarding the direct call could race with a running worker writing the same state. Starting the worker a second time while it is busy would throw, so the IsBusy check is required. I also extend the completion handler's summary to mention deletes. A test should delete while a load is in progress and check that the picture now at index ends up displayed.